On Mono, the CTF pupil matching grid cannot be scrolled with the mouse wheel down to its last rows. Its rows are also squeezed to small heights. Users need to reach every pupil in a long list, so the wheel must bring the last row fully into view.

The matching grid adds its rows with a percent RowStyle. On Mono, percent rows share the panel's height, so a long list gets squeezed instead of growing past the panel. Mono also leaves docked cells out of a panel's scroll area, so the wheel has nothing to scroll through. I plan to switch the new rows to AutoSize. On every layout of ctfMatchingTableLayoutPanelControl, I will set AutoScrollMinSize to the panel's preferred height, so the scroll range always matches the real rows. I prefer this to relying on Mono's own auto-scroll calculation, which ignores docked cells.

The test starts a "GEN" matching and checks that all five columns of row 0 are taller than 60 pixels and lie inside the grid's ClientRectangle. It then sends wheel-down events through OnMouseWheel, at most 50 times, until row 49 appears. Finally it asserts that every column of row 49 is shown. The height threshold pins down that rows are not collapsed, and the containment check pins down that they are fully visible.